The switch-profile screen still uses the old typography and button style names: Header_H1, Paragraph_20, Paragraph_15 and the Normal button style. The shared UI library's typography set has been reworked into a smaller, consistently named scale, and screens across the app are moving to it. This screen should use the new scale with the same visual hierarchy: a top-level page heading, body text for the current profile, and small text for the profile label and the action button. The switch button should read as the screen's main action.

Right now the screen builds its header Title with TypographyStyle.Header_H1. The current-profile TextField uses Paragraph_20, and both the "Profile" Label and the switch Button use Paragraph_15. The button's Style is ButtonStyle.Normal. These old names come from a typography set that is being replaced across the app. Other screens are moving in step: Bold_1 and BodyStrong go to ParagraphBold, H3 to Heading3, Caption to Meta, and lowercase label to Label. So this file has to follow. It will probably break once the old members disappear, and until then it will render off-scale.

My mapping keeps the roles. Header_H1 becomes Heading1 because it is the page title. Paragraph_20 is the larger body size, so it becomes plain Paragraph. Paragraph_15 is the smaller text used for the field label and the button caption, so it becomes Smallest. I considered Meta or Label for the field label. I'm keeping the label and the button on the same token, as they are today, so that their relative sizing doesn't drift. The button moves from Normal to Primary. It is the only action on the screen, and Normal probably isn't the intended emphasis under the new style set. Whether Normal stays valid at all still needs a check against the library.

Nothing about bindings changes. The KOBind for CurrentProfile, the profile select, and the name-based SwitchCommand resolution all stay exactly as they are. The only checks are that the project compiles against the renamed enum members, and a visual pass confirming the heading, body and small text still step down in size and the button renders as primary.